The field program's local database layer quietly swallows SQLite errors. When a query, command or scalar call fails, for example because the database is locked, the caller gets an empty or zero result rather than an error, so failures look like "no data". Several helpers also share one global connection string and connection, so each can't point at its own database file. Failures should reach the caller, and each helper should own its database.

DBOpenHelper keeps dbConnection and cnn as statics, and getConnection lazily builds that one shared connection. A second helper pointed at another file would reuse whatever connection was opened first, so I'm making both fields and getConnection instance members. Then each helper opens its own database file. On errors, the GetDataTable-style path prints the stack trace and carries on. ExecuteNonQuery sets result to 0, and ExecuteScalar has an empty catch that leaves obj as it was. A locked database therefore looks the same as an empty table or zero affected rows. That hides real problems, such as an exclusive lock held by another process. I'm rethrowing in all three places and keeping the stack trace printout where it already exists. Update, Delete, Insert and ClearTable already wrap these calls, and I'm relying on them to turn the exception into their own failure result. I still need to check that each of them really catches it.

A smaller fix is in the clear-all-tables loop, which ignores ClearTable's result. I'm folding each result into returnCode so one failed table makes the whole operation report failure. A test should hold an exclusive lock on the database from a separate connection. It should then assert that a read such as autenticaUsuario throws a SQLiteException and doesn't return a false "not found". It should also confirm that values the program writes itself read back correctly.